Deleting a Vendedor/Representante fails when a linked commission entry has no movement date. Instead of a message listing the linked entries, the check throws. Entries with no date should still be listed, just without the date, so the user gets a proper message.

The linkage check queries cash_conta_comissao for rows with the same codi_vendedor_representante as the record being checked. It builds one line per row, "Este Vendedor/Representante está vinculado ao lançamento de Comissão de Vendedores nº … de <date>.", using data_movimento.Value.ToShortDateString(). The comment above that call assumes every linked entry has a date. When data_movimento is null, .Value throws, and the user sees an exception instead of the list of blocking entries.

The fix I want is to add " de <date>" only when data_movimento.HasValue and otherwise go straight from the number to the period. I could drop the date for every entry or put in a placeholder word, but keeping the date when it exists leaves today's message unchanged for normal rows. The same pattern sits in the Contas a Receber and Contas a Pagar checks on data_emissao, including the ones reached through the rateio navigation property. Those should change the same way so all the checks behave alike. The comment needs rewording too. A test should cover a null-date entry, which should give "nº X." with no exception, and a dated entry, whose text should stay as it is now.